The new-day check misfires at the boundary. When the server time lands exactly on the midnight (UTC+8) after the last login day, it still reports "same day", so daily resets wait a tick too long. The countdown formatter has a similar problem: it does not drop into its seconds-only case when `time` is a nonzero fraction under one. Both cases should behave as intended.

In the next-day check, `lastDayZoom` is the UTC+8 midnight that starts the last login day. The method returns whether `Mathf.Abs(currentServerTime - lastDayZoom)` is strictly greater than 86400. A server time exactly one day later is the next midnight itself, so it should count as a new day, but the strict comparison returns false there. Changing the comparison to `>=` in both the return and the `Debug.Log` line fixes this and keeps the two consistent. The comment about "exactly one day" needs updating too. A test should check a `lastLoginTime` of 86400 against server times of 57600+86400 (true) and one second earlier (false).

In the duration formatter, `time` is probably a fractional value, given that it goes through `Math.Ceiling(float.Parse(...))`. Comparing it to 0 exactly misses fractions below one, so the branch that sets `seconds = nTimeSecond` is skipped even when hour and minute are zero. Casting to `(int)` truncates first, so any value under one day qualifies. A test should cover a sub-minute input where `time` is fractional.